The boss's confirm-or-reject step is written separately for every request type, including expenses, and the copies differ. One request type turns any unknown decision into a rejection, and some throw when "id" or "decision" is missing. Every request type should decide a 'requested' row the same way.

Today SendBossWochiConfirmationData checks "decision" in C#. It returns false unless the value is 'confirmed' or 'rejected'. Otherwise it updates liyu_liyu_wochi with status "boss-" plus the decision and the three boss columns, only where the row is still 'requested'. The same step exists in the asset, leave, recruitment and other entities, each slightly different. Some index bossData directly, so a missing key throws. The agelgay one maps anything other than 'confirmed' to 'boss-rejected'. I want one shared helper that takes the table name, and each entity method reduces to a call.

The helper puts the decision check in the WHERE clause and builds the status in SQL with ||. I need to confirm the database supports that operator. I also need to check that DataAccess.Execute returns false when no row matches, so expenses keep returning false on a bad decision. The table name is concatenated into the SQL, so callers must pass only fixed literals.

A test should pin down five cases:
- A confirmed decision on a requested row.
- A rejected decision on a requested row.
- An unknown decision, which leaves the row unchanged.
- A missing "decision" or "id", which should not throw.
- A row that is already decided, which is not changed again.